The logger carries defensive null checks that can never fire: on the platform newline string, and on a message that has just been given a two-space prefix. They add noise and probably trip code-analysis warnings. Remove them without changing anything written to the log file or raised as events.

The boxed-message writer writes a blank line before and after the asterisk border using `Environment.NewLine ?? ""`. The framework documents that property as never null, so the fallback is dead. In the line writer, `msg` has just been set to `"  " + msg`. String concatenation treats a null operand as empty, so `msg` is already non-null when the `includePrefix` ternary falls back to `msg ?? ""`. The same kind of tidying goes on elsewhere in the project: redundant casts, stray `.ToString()` calls on a literal, and unused locals.

I prefer dropping the coalesces over adding explicit null guards further up. Nothing on these paths can produce null, and a guard would only suggest that something might. Output must stay byte-for-byte identical. A test should check that a null or empty message still comes out as the two leading spaces, with and without the prefix, and that `OnMessageLogged` receives that same string. It should also check that the boxed output keeps its blank lines.